The order and journey screens compare journey action types against bare numbers such as 1 through 8, and checks for a bag image upload are written as "ActionType == 5" in several places. A method that only computes a colour is named as if it sets one. Several local variable names (margins, a layout) no longer describe what they hold. This makes the code hard to read and easy to break. The names should say what they mean, with no change in behaviour.

The label lookup for journey actions switches on actionID with the literal cases 1 to 8 (payment required, share, contact us, customs document image, bag image upload, print labels, visit website, complete documentation). Other views test ActionType == 5 to find bag uploads. I want every one of these to use members of a named JourneyActionType enum, cast to int, because ActionType stays an int on JourneyAction. Casting in each comparison keeps the model and any serialization as they are. Changing the property's type would spread further, and I would have to check how it is deserialized first. The enum values must match the current numbers exactly, or labels and the bag-upload headings and sections will silently change. The default branch of the switch is left alone, so unknown ids behave as they do now.

SetOrderStatusColour only returns a Color, so I rename it GetOrderStatusColour and update its one caller. In the animation code, the margins are the x and y offsets passed to Constraint.Constant, so leftMargin and topMargin describe them better than rightMargin and middleMargin. The dots container gets a clearer name than relative. The ApplyBonus and FetchAvailableBonuses wrappers can return the awaited call directly. A test should check that each enum value returns the same label string as its old number did, and that views with and without a bag upload action still pick the same heading.